When a plugin hands the main form more than one menu item for the same device, adding them to the main menu fails. The second item's registration clashes with the first under the same device ID, so the items cannot all be attached. All of a plugin's items should appear in the menu, with one item per device tracked.

AddToMenu goes through the items array and adds each one to menu.DropDownItems. It then calls PluginMenuItems.Add(deviceID, item) and logs a line. PluginMenuItems is keyed by deviceID. If it is a dictionary, which the keyed Add suggests, a second item under the same deviceID makes Add throw on the duplicate key. That stops the loop partway, so the remaining items are never attached or logged. The item that triggers the throw has already been put in the drop-down by that point. So any plugin with more than one item per device breaks.

I will guard the registration with ContainsKey, so only the first item per deviceID is recorded. Every item is still added to the drop-down and logged. I keep Add rather than switching to an indexer assignment, so the stored entry stays the first item instead of being overwritten by the last. Code that reads PluginMenuItems probably assumes one item per device, and that still needs a look. I also update the doc comment to say only the first item is recorded. A test should pass two items for one deviceID and check three things: both end up in menu.DropDownItems, no exception is thrown, and PluginMenuItems[deviceID] is the first item. A null array should still add nothing.